In the channel grid of the vector calculation form, the amplitude and angle written for each vector go to the wrong rows once the user sorts the grid by some other column. Each vector's values land in the row at the vector's position in the list, not in the row that shows that channel. Users then read numbers that belong to a different channel, which is misleading. Each computed amplitude and angle should always appear in the row of its own vector, whatever the sort order.

The calculation loop walks m_Vectors by index i and writes both results by that same index. The formatted Amplitude/K goes to dataGridViewChanells.Rows[i] in ColumnValue, and the rounded angle goes to Rows[i] in ColumnAngle. This only works while row order matches list order. Sorting the DataGridView reorders the rows, but m_Vectors keeps its order, so index i stops pointing at the right row. The rows probably carry their VectorData in Tag; the fix assumes that, and I still need to check where the rows are filled.

My plan is to find the row whose Tag is the same object as m_Vectors[i], using reference equality, and use that row's Index for both writes. If no row matches, I fall back to i. That keeps the current behaviour for grids that have no Tag set, instead of writing nothing. I could keep a dictionary from vector to row, but the lookup would have to be rebuilt after every sort. A linear scan per vector is quadratic, but the number of channels is small, so that cost is fine.

The existing bounds checks now test Rows.Count > rowIdx instead of i. The amplitude branch still needs m_Vectors[i] to be non-null. A null vector matches the first row whose Tag is null, if there is one, and falls back to i only when every row has a Tag. A test should fill the grid, sort it by a column other than the natural order, run the calculation, and check that each row's value and angle match the vector in its own Tag. A second test should check the fallback when Tags are not set.